When an existing database still has a module under its old name, "Insurance AR Analysis", a full application start leaves a duplicate. It adds a fresh "AR Recovery Analysis" row next to the old one instead of renaming it. Only the admin-permissions bootstrapper handles the rename correctly. Starting the app should leave exactly one row, with its original Id, under the current name.

StartupAdminPermissionsBootstrapper has a ModuleRenames pass that renames legacy module names in place. That pass is private to the bootstrapper. The ApplicationDbContextInitialiser runs its own EnsureControllerModulesExistAsync to add any missing controller modules on upgraded databases. That step probably matches modules by current name. So when "Insurance AR Analysis" is still present, it sees no "AR Recovery Analysis" and inserts a second row, and the old row, with its Id and the permissions hanging off it, stays behind. The existing test only covers the bootstrapper path, which is why this was missed. I will make ApplyModuleRenamesAsync internal and call it in the initialiser just before EnsureControllerModulesExistAsync. That reuses the single rename table rather than duplicating the legacy-name knowledge or teaching the ensure step about old names. It runs after the initialiser's earlier SaveChangesAsync, and the rename pass should be idempotent when nothing is left to rename.

The test should loop over both entry points: the bootstrapper, and app.Services.InitialiseDatabaseAsync. For each one it resets the tracked row to the legacy name, saves, and runs the start. It then asserts that a query matching either name returns exactly one row, with the original Id and the new name. The query uses AsNoTracking so the check reads the database itself, not the tracked entity the test just edited.